The sync processing code uses placeholder local names such as `num`, `num1` and `flag`, and several neighbouring engine classes do the same. These names say nothing about what the variables hold. That makes the message-processing loop and the batch-decoding retry loop harder to read and easier to break. The request is to give these locals descriptive names throughout. Behaviour must stay exactly the same: no change to loop exit conditions, to decode order, or to the queue-integrity check.

In ProcessSyncMessages, `count` captures `messagesToProcess.Count` before the loop starts. `num` counts how many messages the loop has dequeued. The do-while keeps going while `!stopProcessing || num < count`, so after a stop request it still drains the messages that were queued when the loop began. I'll rename `num` to `processedCount`, which matches what it holds, and keep the existing increment beside `++TotalProcessedMessages`. The condition keeps the same operands and comparison, and the dequeue-then-compare check that throws when the front of the queue changes stays as it is.

The decode routine loops over records and stops when a full pass makes no progress. It then returns the number of records still undecoded, or 0 once everything is processed. `num1` holds the remaining count from the previous pass, so `previousRemaining` is the honest name. `flag` holds the result of either DecodeFullMessage or DecodeDeltaMessage, chosen by whether `deltaBatch` is null, so I'll call it `decoded`.

I'm renaming only and not restructuring, for example by merging the declaration and assignment of `decoded`. Keeping the control flow identical means no one has to re-check the subtle stop-then-drain and no-progress exit cases. The same clean-up also covers the other classes (the rebuilt-group counter in ProtoFluxController, the setting-type locals in SettingManager, the audio output in RandomAudioClipPlayerBase), all as pure renames. Tests should confirm two things. First, messages queued before stopProcessing is set are all still processed. Second, a batch with undecodable records returns the leftover count after a pass that makes no progress.